The VariableClass enum has inconsistent member names, mixing casings and including an unclear one (UprocessupdatingA). The enum is moving to uniform uppercase names such as LOCAL, DYNAMIC and DEVICE. Every attribute that reads a variable's class must keep setting the same flags under the new names.

Right now ApplyToDataObject runs the base logic and then tests _class bit by bit. If the Local bit is present it sets IsDeviceParameter, and if the Dynamic bit is present it sets IsDynamic. Flags are only raised, never cleared. Once the enum members are renamed, these references to VariableClass.Local and VariableClass.Dynamic no longer compile. So I point both tests at LOCAL and DYNAMIC and leave the logic alone. I could keep the old names as obsolete aliases, but that would carry the mixed naming forward. Updating each call site is cleaner.

The behaviour only stays the same if the renamed members keep the bit values the old ones had, so I need to check that in the enum. Tests should cover four cases. A class with only LOCAL sets IsDeviceParameter. A class with only DYNAMIC sets IsDynamic. A class with both sets both. A class with neither leaves any earlier flag values untouched. The sibling attribute, the template setup that builds Class values and other users of VariableClass probably need the same renames.